Almanac's row-by-row list editor cannot be exercised on a list setting whose type a mod teaches BepInEx's converter, because the sample mod has no such setting. The only list it has is a separator-based string. The sample needs a native list setting, such as wave sizes, so this kind of editing is visible and can be tested.

The sample mod's "Text" section has one list, "Items". It is a plain string that Almanac splits on its ListSeparator. Entries without a separator go down another path. Today that path joins the rows with a null separator, which means an empty string, and converts the joined text once. For a setting stored as numbers joined by commas, rows 3, 5 and 8 would come back as one number. I want a setting that reproduces this. I register a TomlTypeConverter for int[] that writes the items with ", " and reads them back by splitting on commas and calling int.Parse. Then I bind "Waves" with a default of 3, 5 and 8. The editor side will build the array item by item from each row, using the element type.

The converter must be added before Bind, or BepInEx has no way to serialize int[]. The Select call needs System.Linq, and I still need to check that the file imports it. Adding a setting raises the Sample Mod's entry count from 19 to 20, so the browsing test that checks that count must change too. A test should also confirm that editing the Waves rows writes separate numbers to the config file.